When the updater cannot read the remote update file's size, because the HEAD request returns no response or no usable Content-Length, it crashes or wrongly reports that the update is already downloaded. An unknown size should never count as a match and should not throw.

GetFileLength opens a HEAD request through GetResponse inside a using block. It then reads response.Headers without checking for null, so a failed request throws a NullReferenceException. The using block itself tolerates a null resource. When Content-Length is missing or unparsable, the method falls back to -1. The download path compares GetFileLength(uri) with the length of TempDir + RemoteUpdateFileName. If both sides come back as -1, which probably happens when the local temp file is also absent, the comparison passes and returns UpdateFileAlreadyDownloaded even though nothing was fetched.

I will guard the header read with a null check so a missing response yields -1 like any other failure. In the caller I will store the remote length once and only accept a match when it is non-negative. I keep -1 as the sentinel instead of throwing, so other callers still get the same contract. Tests should cover a null HEAD response returning -1, a missing Content-Length combined with a missing local file not being reported as downloaded, and equal positive lengths still short-circuiting.